The race timer labels the third field of its display as milliseconds, but the value is really tenths of a second, which misleads anyone reading or changing the code. Make the code say what it computes, with no change to the on-screen timer or the stored millisecond time.

Right now the timer takes `timecount = Time.time - starttime` and splits it into whole minutes, seconds modulo 60, and `(int)(((timecount * 10f)) % 10f)`. That last value is a single digit from 0 to 9, tenths of a second, yet the local is called `milliSeconds`. The real milliseconds live in `TimeMiliSec`, `(int)(timecount * 1000f)`. So a reader sees two "millisecond" values, one a single tenths digit and the other the whole elapsed time in milliseconds. The extra parentheses also hide how simple the arithmetic is. This looks like the same naming cleanup being done for the vague temp locals elsewhere in the project.

I only want to rename the local and drop the extra parentheses. Since `*` and `%` bind equally and evaluate left to right, `timecount * 10f % 10f` still means `(timecount * 10f) % 10f`. I leave the format string alone, so the third field still pads to two digits, and `TimeMiliSec` is untouched. Changing the display to show real milliseconds would be a visible behaviour change, which is a separate decision. A check should confirm that 75.37 s still yields "01:15:03" and `TimeMiliSec` 75370, as the existing comment states.